Site tuning errors record their kind as free text, so any spelling can slip into a stored error. Nothing limits it to the fixed set of issues the tuning checks actually report. I want the kind restricted to that known set, from a missing page title to an oversized page. I also want a site's error collection to be easy to grow and filter as errors are found, instead of a fixed-size array.

Today SiteTuningError.errorType is a plain string that defaults to empty, so the field has no known set of values. Code that branches on the error kind has to compare strings, and a typo only shows up at run time. I'll add an ErrorType enum next to ErrorPriority. It lists the issues the tuning reports: missing page title, over-long meta description, broken and low-value internal link frequency, HTTPS-only and authenticated pages, external CSS/JavaScript/other resources, unminified CSS and JavaScript, deeply nested divs, and large page size. Then I'll type the field as that enum. An enum field has no empty default, so a new error starts at the first member, PageTitleMissing. Code that creates errors should always set the kind explicitly.

SiteTuningErrors.collections is a SiteTuningError array that starts at length zero, and Count filters it with Array.FindAll. Adding errors to an array means rebuilding it each time. A List<SiteTuningError> supports Add directly, and its own FindAll(...).Count keeps High/Medium/Low counting non-dismissed errors the same way. Callers that index, assign or iterate collections as an array, or that write errorType strings, still need a look. So does any stored serialized data holding string error types, since it may no longer read back. A test should check that Count skips dismissed errors and that an enum value round-trips through serialization.